In the bullet movement script, the local holding the enemy's health component is named `health2`. The name says nothing about what it holds and reads like a copy of another variable. It should get a descriptive name so the hit-handling code is easier to follow. Behaviour must stay the same.

When the bullet hits something, `MouvementBullet` asks the hit object for its `EnemyHealh` component. If there is one, it calls `setTimerEnnemiKill` on the `managePartie` component of the object named "Panneau", then calls `TakeDamage` with `degatbullet` and `couleurbullet`. The local that holds this component is called `health2`. The numeral suggests it is a second health of the same kind, when it is really the enemy's health. That makes the damage logic harder to read next to the earlier branch in the same method. I'm renaming it to `enemyHealth`, which says what the variable holds.

This is a rename inside one method. The name must change in the declaration, in the null check and in the `TakeDamage` call, and nowhere else. I'm leaving the component type name `EnemyHealh` alone even though its spelling is odd, because changing it would reach beyond this file. I'm doing the same kind of rename in `GestionCouleur`, where the loop variable `go` holds a `Renderer` and becomes `ren`. No new test is needed. It is enough to confirm the project compiles and that bullets still damage enemies and start the kill timer as before.